The partner API builds an ApiRequest from the access credentials in the XML and passes it on, but nothing checks those credentials against the stored partners. Any caller who fills in AccessUsername and the other access fields gets through. Partner requests should be authorised as the request is built. A bad credential set should come back as a forbidden response, and the partner user should be attached to the request. Request building should also work when no HTTP context is present.

Right now the ApiRequest builder in CommonLogic reads AccessUsername and the other access elements from the XDocument. It throws a MISSINGPARAMETER error when one is empty, then returns the request without authorising it. The business layer's partner operations (TransactionCalculateRate, TransactionQuery and the like) read request.User.PartnerId, so they assume a user is already set. I'll call BusinessApiManager.AuthorisePartner right after AccessServiceNumber is assigned, which is the last field it needs. It looks up the partner user and throws a 403 WebFaultException on a mismatch. Doing this once, where the request is built, is better than checking in each operation method, because no partner call can then skip it. The missing-parameter checks still run first, so an absent field keeps giving its own error instead of a generic authentication failure.

Both builders read HttpContext.Current.Request.UserHostAddress, which throws when there is no HTTP context. That happens under WCF without ASP.NET compatibility, and in tests. I'll use the null-conditional so the IP becomes null in that case. Whatever reads AccessIpAddress or IpAddress probably needs a look for null handling. I'm also making CommonLogic partial so the Norleren mobile logic can add NorlerenRequire and NorlerenInvoke in a separate file. Tests should cover three cases: valid credentials set request.User, bad ones give a 403, and building without an HTTP context leaves the IP null instead of throwing.